When the game picker or the display panel checks whether a game is already downloaded, the folder is built from the game id. An id containing path pieces can make that check look at a folder outside the download directory. Only folders inside it should count.

Right now both panels build the folder as Data.ServerDownloadPath plus "/AG_" plus gid.id and pass it straight to IO.DirectoryExists. If the id carries something like "../", the path resolves somewhere else. A folder that happens to exist there is then treated as the downloaded game, and it skips the fallback to the cached-game folder. The select panel already has IsInsideFolder. It normalises the base with Path.GetFullPath, using "." when the base is empty, and appends a separator. That helper is the right check to use, rather than a second ad hoc string test.

So I make IsInsideFolder public and gate both existence checks on it: pcfp here and fullPath in UI_GameDisplayPanel. A path that escapes the base then reads as not existing, so the code falls through to the cache lookup. Tests should cover two cases. A normal id must still be found. An id that climbs out of the download path must report false even when the target folder exists.